In the furniture scene, the mouse pointer gives no visual feedback. Hovering over a piece of furniture does nothing, and selecting a piece through the placement system does not mark it as the one that the colour and highlight actions will change. Users cannot tell what is under the cursor or which item their next change will affect. What is wanted: furniture glows while the pointer is over it. The currently selected piece stays highlighted until something else is selected or it is deselected. Hovering must not switch off the selected item's highlight.

Right now this class's startup only sets up the ground plane through floor_plane.SetNormalAndPosition. It keeps a selected_object field and a setSelectObjectHightlight helper that the colour and highlight methods use. Nothing ties those to the placement plugin, so pointer movement and selection on Target_UnityBoxCollider targets never reach this class. The plugin already exposes static events for this: OnAnyPointerEnterEvent, OnAnyPointerExitEvent, OnAnySelectedEvent and OnAnyDeSelectedEvent. The plan is to subscribe to them in the same startup method, after the ground plane setup. I am using those static hooks instead of adding a component to each furniture prefab, because one listener covers every target and keeps selection state in a single place.

Because the events are static, the handlers must be removed in OnDestroy. Otherwise a destroyed manager would still receive callbacks and touch objects that no longer exist. On pointer enter and exit, I get the sender's gameObject and call ConstantOn or ConstantOff on its HighlightableObject. I skip this when the target is selected_object, so that moving the mouse off the selected item does not turn its highlight off. On select, I clear the old highlight, store e.selected.gameObject, and highlight the new one. Deselect only clears state when the deselected object is the current selection, because a late deselect for a different object must not wipe out a newer selection.

Some edge cases still need a look. The handlers assume every target has a HighlightableObject; GetComponent would return null for one that doesn't, and the hover handlers call it without a check. I should confirm that setSelectObjectHightlight(false) copes with a null selected_object on the first selection. A test should cover these cases: hover on an unselected item turns the glow on and off; hover-out on the selected item leaves its highlight; selecting B after A removes A's highlight; deselecting a stale object keeps the current selection.